The user manager no longer builds against the current REST client library. Calls for the user's plants and gateways and for geolocalized device data still use the old method names, including the misspelled "Geolcalized" ones, and one trace call passes its exception under a parameter name that TraceIt no longer takes. Other parts of the app also need to refresh all plant information without reaching into private code, and most of them do not care about invitations. The user manager should compile again and expose that refresh so those callers can use it directly.

Right now GetAllPlantsInfos is private and takes getInvitations first, then retrieveInBackground. Inside, it wraps myClientRest.GetPlantsAndGateways() in _retryBlock.TryMultipleTimesAsync(3, …, null, 200), both on the first call and on the retry after an invalid result. For each plant it fetches geolocalized devices through GetDevicesGeolcalizedData(plant.PlantId). Further down, a second method builds LclientREST and calls GetPlantsDevicesGeolcalizedData() for the plant-wide device list. The client library now exposes these calls as GetUserPlantsGateways, GetDevicesGeolocalizedData and GetPlantsDevicesGeolocalizedData, and the sibling partial files are moving to those names as well, so this file has to follow. The catch block that logs a gateway missing from the saved appData passes ex: ex to TraceIt, and that argument needs to be e: ex to match the signature this file builds against.

I am keeping the call sites as they are, with the same retry count, delay, null argument and result handling, and changing only the method names. That keeps behaviour identical apart from the endpoint binding. The result types still carry the old spelling, cGetPlantsGatewaysResult and cGetPlantsDevicesGeolcalizedDataResult. Both still match what the client returns, so I leave those names alone. The using for Galsarel.App.LibPages.Pages appears to be unused here, and it goes with the other using cleanups in the sibling files.

For GetAllPlantsInfos I make it public and put retrieveInBackground first, with getInvitations defaulting to false. Most callers only want a refresh, and this order lets them pass a single flag. The risk is that both parameters are bool. Any existing positional call written as (getInvitations, retrieveInBackground) would still compile after the swap and silently mean something different. So I have to find every caller and rewrite each one, ideally with named arguments. A caller that relies on invitations being fetched must now pass getInvitations: true explicitly.

A test should show that GetAllPlantsInfos called with one argument does not request invitations, and that passing getInvitations true still does. It should also cover the retry path. When the first GetUserPlantsGateways result is unusable, a second call is made and the gateway list is reset. Finally, a gateway that is missing from the saved appData should still be added to the plant's Gateways after the trace is logged.